Across the Corgi Engine ability scripts, spawned effects and projectiles are created with redundant casts such as `(GameObject)Instantiate(...)` or `Instantiate(...) as GameObject`. These add noise and draw IDE/analyzer warnings. Remove the redundant casts so that every spawn site reads uniformly and cleanly, with no change in behaviour.

In this file, the effect loop calls `(GameObject)Instantiate(Effect)`. `SpawnProjectile` calls `Instantiate(RapidFireProjectile) as GameObject`. Both arguments are probably declared as `GameObject`. Unity's generic `Instantiate<T>` overload then returns `GameObject` directly, so both casts are redundant. The `as` form also hides a wrong type behind a null result, so the `nextGameObject == null` check partly depends on it. With the generic overload, the type is fixed at compile time. The null check stays as written. I plan to drop the casts and leave everything else alone. That includes the `SetParent` call and the direction logic.

The same pattern appears in the sibling ability scripts. That covers the PowerShot, Lightbolt, Bomb, VenomSpit, Totem, Shockwave and Scythe spawners and their effect loops. They all need the same edit. In one case, `AmuletUsedEffect`, the result goes into a local that is never read, so I can drop the variable completely. I should compile to confirm that each field really is typed `GameObject`. If one isn't, overload resolution would change. Tests should check that spawned effects still get parented to the Character and that projectiles still spawn the same way.